The communication library is cluttered with casts that do nothing. Examples are casting Setting.RTKServiceInfo to IRTKServiceInfo and casting command enums to Int32 before building a frame. The noise makes the protocol code harder to read. It should be removed with no change to behaviour.

Both RTK service parsing blocks cast Setting.RTKServiceInfo to IRTKServiceInfo before setting the per-service switches from the low bits of the flags byte. The same pattern shows up elsewhere. Setting.CommandSet is cast to SupportCommand, Setting.Support likewise, Setting.CurrentWorkPrameter to UpdateMsg, and Msg.Setting to QuadatiaGpsSetting. COMMAND and FunctionType values are cast to Int32 or int before being passed to ConstructCommand. The casts are only safe to drop if the properties already return those types. I still need to confirm each declaration, and confirm that ConstructCommand has overloads taking the enum types.

I'm removing the casts rather than keeping them "for clarity", because they hide the real property types and would hide a mismatch if one of them ever changed. One thing to watch is value types: if any of these properties returned a struct, the cast or assignment semantics would matter. The byte shift on CellMessageFrequency is another. Dropping the UInt16 cast changes the operand type, so I'll check its declared type. A test should round-trip the flags byte and the frequency bytes and show that the results are unchanged.